The HTTP handler's tests need to pin down several faults. When the handler stores a session cookie, another site's cookie with the same name must keep its own value. Redirect following should resolve relative Location headers and should also follow a Refresh header such as "0; url=d". A redirect loop should stop after 50 hops and return the last body instead of running forever. Download to a path that cannot be written must throw rather than report success. Without these fixes, logins break across sites, pages are missed, and downloads fail without any sign.

The existing redirect test only exercises absolute redirects from /a to /b to /c, which the test server sends through Response.Redirect. It never checks a bare relative Location, a Refresh header, or a self-redirect. The handler probably builds the next URL straight from the Location value, ignores Refresh, and has no hop limit, or never tests one. I want the redirect test to make /b answer 302 with Location "c" and /c answer with Refresh "0; url=d". The expected body then becomes "at /d", refLocs lists b, c and d as absolute URLs against server.Url, and the final location is d. A second handler requests /loop, which redirects to itself. The test expects "at /loop" back and exactly 50 entries in loopLocs, so the cap has to stop the loop and return the last response's body. It must not throw or return null.

For cookies, the login test first adds a "sid" cookie for other.test to the container, then runs the login. Afterwards other.test must still send "sid=other". The code that copies or rewrites cookies probably matches on name alone, and it needs to match on domain as well. The cookie-domain fix-up in CookieUtils has the same weakness, so its test gains a container whose host already holds "own=1". That cookie has to survive BugFix_CookieDomain. It is worth looking at how GetAllCookies walks the container while I make this change.

For Download, writing to a path whose parent directory does not exist should surface DirectoryNotFoundException. Any catch-all around the file write has to stop swallowing errors. The missing-URL case should still return null as before. Separately, StreamToBytes is given a MemoryStream that has just been written and sits at its end. It should still return every byte, so a seekable stream probably needs rewinding before it is read.